The Excel import screen KASEU020, opened from the material screen KASMA020, fails when a user pastes sheet columns onto the grid headers and presses F8. No articles reach the chosen catalogue. The import should write each pasted row into that catalogue, with its number, text, unit and price.

In KASEU020 the ODBC connections cnnPGMDBIBS and cnnPGMKAIBS and the table dtKAVOR are declared but never given an instance, while daKAVOR already is. The import flow probably reaches one of them before anything assigns it, for example a Fill into dtKAVOR or a connection string set on a connection. That gives a null reference. I will instantiate all three at their declarations. That matches how daKAVOR and daKASKAT are already declared, and it is simpler than hunting down every first use and adding a guard. I still need to check whether some code later replaces these fields with new instances, since the first object would then just be discarded. The transaction field transPGM stays as it is, because it comes from BeginTransaction. KAL350 has the same pattern for dtKAVOR, dtEX and dtVT, so I will fix those too.

The test should go through the real path. It opens KASMA020, then KASEU020, and picks the catalogue B11E. It pastes A-100, Mörtel, kg and 3,10 through header clicks on NR, KT, ME and EP, then presses F8. It should find exactly one KASMAT row with those values, price 3.1, and the message "Es wurden '1' Artikel eingelesen."